Several admin screens build SQL date-range filters by writing each picker's value out with the same hand-written format string and invariant culture. It currently works, but the rule for how a date must look in SQL text is copied into every form. One slip in a copy would make a query break or filter wrong depending on the machine's culture or the server's date order. The date-to-SQL rendering should be defined once and used everywhere.

In this form, two queries build a range condition from date2_tu and date2_den. Each value goes through ToString with the "yyyyMMdd HH:mm:ss" format and CultureInfo.InvariantCulture, and the result sits between StringTable.bsf fragments. Other admin forms do the same thing inline: DieuKienKhoang, AddRangeFilter, and the txDau/txCuoi handlers. So the output is correct today. The problem is that the knowledge of which format SQL Server reads the same under any culture or date order is scattered across files.

I'll add a static SqlDate(DateTime) to ConnectionConfig in CauHinhSerVer_version2. It holds exactly the same format and invariant culture, plus a short comment on why that form matters. This form then calls it for both bounds and imports that namespace. It no longer needs System.Globalization. I prefer a static helper over an extension method or a shared format constant, because a constant would still leave each caller to remember the culture argument.

The same swap applies to every other form that renders dates this way. In the txDau/txCuoi form, it still needs checking that ConnectionConfig is reachable there, since that file gains no new using. I'll keep the behaviour byte-identical: same format, same concatenation, and no change to how the bounds are inclusive. A test should pin down that SqlDate returns something like "20240305 14:07:09" when the thread culture is set to one with a different calendar or separators. It should also check that seconds come out with two digits and that hours use the 24-hour clock.